The Modbus RTU packet-type registration code and the serial port class use terse or misleading local and field names. Examples are `lenParser`, `baseParser` and `temp` where parsers are registered, `c` and `d` for event handler backing fields, `r` for a wait result, and `closed` for a flag that actually holds whether the port is open. A reader has to work out what each one holds, and `closed` says the opposite of its meaning. Rename these so each name states what the variable holds, with no change in behaviour, so the code is easier to review and maintain.

In the collection-changed handler for an inserted packet type, the code looks up two static methods by reflection. One is `TryParseLength`, which takes the bytes, an int and an int. The other is `TryParse`, which takes the same plus a `ModbusRtuPacketBase`. They are stored in `lenParser` and `baseParser`. The code then builds a `PacketParser` in `temp`. It sets the constructor, invokes it to make the template, and wraps the two methods as `TryParseLengthDelegate` and `TryParseDelegate`. Finally it inserts the parser at `e.Index`. The name `baseParser` suggests a base-class parser, but it is simply the `TryParse` method, and the comment about derived declarations hiding base ones makes that confusion more likely. Neither variable is a parser yet; both are `MethodInfo`. I'll call them `parseLengthMethod` and `parseMethod`, and call `temp` `packetParser`, since that is what goes into `this.parsers`.

The same cleanup applies to the serial port class. The backing fields `c` and `d` become `receivedHandler` and `sendedHandler`, which matches the existing `sended` naming. The wait result `r` becomes `pulsed`, because `Monitor.Wait` returns false on timeout. `closed` becomes `portOpen`, since it holds `port.IsOpen` and the close path runs when it is true. That one is the most misleading name and the reason to do this now rather than leave it.

I'm only renaming, not restructuring. I could fold the declarations into initializers or extract a helper for the reflection lookup, but that would mix behaviour-adjacent edits into what should be a pure rename. The binding flags, binder, signatures and insertion index all stay as they are. Comments that mention the old field name, such as the lock-free add comment that names `c`, need updating too, or they will point at a name that no longer exists.

Every use has to move with each name: the `ref` arguments to `Interlocked.CompareExchange`, the local copy taken before the invoke, and the wait condition. A missed spot is a compile error, except in comments. No new test is needed. Existing tests that register packet types and check parsing, and that receive, wait and close a port, should pass unchanged, and that is what confirms the rename.